The file-reading helpers in FileReader only release their file handles on the normal path. If anything goes wrong while a file is open, the handle stays open: a failing read, a text encoding the runtime cannot supply, or an odd line in a config file. The file then stays locked until the garbage collector gets to it, so later deletes, rewrites or reopens of files like U3DParam or frame_res1.ini can fail for no clear reason. Every helper should release its file whether reading succeeds or throws. What each one returns must not change.

There are four readers here. One collects every line of path + "/" + name into a list. One reads only the first line of the U3DParam file under m_HallPath and then deletes the parameter file. Two open a FileStream with FileMode.OpenOrCreate and wrap it in a GB2312 StreamReader. Of those, one gathers the text after the first '=' on lines containing ".短语" from frame_res1.ini. The other returns everything after the first '=' on the first line that contains the given key and starts with the key's first character. Each reader ends with an explicit Close and Dispose after its loop.

The trouble is that the Close and Dispose calls only run when control reaches them. Any exception between opening the file and those calls leaves the handle to the finalizer. That includes a ReadLine failure, the strLine[0] check on a line that trims to empty, and Encoding.GetEncoding("GB2312") throwing when the runtime lacks that code page. In the last case the FileStream is already open before the StreamReader is even built, so nothing ever closes it. On platforms where an open handle blocks deleting or rewriting a file, this turns one read failure into later, unrelated-looking failures. That matters most for U3DParam, which is meant to be deleted right after it is read.

I'll put the resource into a using block in each method. In the two StreamReader methods, the reader returned by File.OpenText is already held in sr, so I wrap sr itself. In the two GB2312 methods, I wrap the FileStream, not the StreamReader. That way the stream is covered even when GetEncoding or the StreamReader constructor throws, which wrapping only the reader would miss. The StreamReader stays unwrapped inside the block. On the normal path its Close still closes the underlying stream. On the exception path, disposing the FileStream frees the handle, and the reader holds nothing else that needs releasing. A try/finally in each method would do the same job, but using is shorter and matches the pattern already used for other resources. I'll leave the existing Close and Dispose calls inside the blocks. Disposing a stream twice is harmless, and keeping them means the normal-path behaviour stays exactly as it is.

On the edge cases: the early returns before the file is opened stay as they are, so a missing file still returns the empty list or default value without touching the disk. The break inside the value-lookup loop just leaves the loop, and the using block still closes the stream before ret is returned. In the U3DParam method, File.Delete(sPath) runs after the using block, so on the normal path the handle is closed before the delete as before. I'm presuming sPath names the same file as m_HallPath + "/U3DParam". The strLine[0] check on a line that trims to empty still throws in the lookup method. With this change that exception at least releases the file, but the indexing itself still needs a separate look.

Nothing outside these methods needs to change for this, since every signature and return value stays the same. The same kind of cleanup is happening elsewhere, with WWW objects being disposed and a panel unhooking its update callback on destroy. Other readers in the project that open files the same way probably deserve the same check.

A test should pin down two things. First, the results are unchanged: all lines in order, the trimmed phrase values, the first line or null for an empty U3DParam, and the value after the first '=' for a matching key. Second, when reading throws partway, for example on a line that trims to empty in the lookup method, the file can be opened exclusively or deleted straight afterwards without waiting for garbage collection.